The event banner cell has no proper way to be built. Screens that list events or daily mission chapters cannot create a banner under a parent, point its clicks at a handler, or show it as not clickable. The bonus time countdown also depends on a target object that nothing ever sets, so it cannot be relied on. The daily mission end-time check probably refers to a mission category name that does not match the enum. Banners should be creatable for either data type and show the right countdown.

Right now the cell only has instance setters, setEventInfoData and setChapterData. Its Target and bonusTimeTarget properties are private, and nothing in the class assigns them. setEventInfoData reads bonusTimeTarget, so the bonus time display depends on something outside the class that probably never happens. Callers cannot set Target either, so they cannot say where clicks go. The end-date branch compares chapter.MissionCategory against MissionCategory.DailyMission. The enum member is most likely spelled Dayly, so that comparison needs to use Dayly or the daily countdown path will be wrong or will not build. I still need to check the enum to confirm the name.

I will add static create methods. One takes an EventInfo and the other takes a DailyMissionChapter. Both take a target, a parent and an optional isDisableClick that defaults to false. They share one private instantiate helper. That helper loads "Prefabs/UI/UI_EventItem" through PrefabFactory.create under the parent, gets the component, and sets Target. It sets bonusTimeTarget to the item's own bonusTime, so setEventInfoData always has it. It turns filter on when clicks should be blocked. I prefer two typed overloads to a single method taking an object, because the compiler then picks the right setter and nobody needs a runtime type check. Setting these fields inside the factory, which is part of the class, keeps the private setters private.

If the prefab ever lacks the component, GetComponent returns null and the call fails at once, which is acceptable. Callers that built this cell another way probably need to move to create. A test should check four things. A banner made with isDisableClick true shows the filter, and with the default it does not. The bonus time object is the one the event data drives. Clicks reach the given target. A daily chapter whose end time has already passed today shows an expired countdown, not one rolled over to tomorrow.